Beings can only go up to generation four. Evolving past that, for example merging two generation-four beings into a fifth, runs past the end of the per-generation stats and sprite tables and fails. The game needs generations 0 through 10, each with its own stats and sprites.

Right now GameStatus sizes genSpriteIndex and generationStats with five entries each, and the comment on SetGenStat admits it throws when gen lands outside generationStats. As soon as a merge produces generation 5, the stat write and the sprite lookup both index out of range. The fix is to size every per-generation table for indexes 0 to 10, which means eleven entries. I keep the fixed arrays rather than switching to lists that grow on demand. The rest of the code indexes straight by generation and expects a slot to already exist, so growing on demand would only push the bounds problem somewhere else.

Evolver's generationSpritesArray has to be resized to the same length, because it is indexed by generation against the indexes GameStatus chooses. Any scene or inspector data that serializes these arrays probably needs a look, so the new slots actually hold sprites. A test should merge two generation-four beings and check that the result is generation five and shows a gen5 sprite without throwing.